Opening a generated letter, or the folder that holds the letters, should show the program's own PDF viewer. Today that viewer is only a stub that throws. The viewer should show the PDFs in a tree beside the document. Opening a file should select that file. Opening a folder should select its first item, and the selected PDF should be displayed, so users can browse their documents without leaving the program.

Right now the `PDFViewerForm` constructor just throws `NotImplementedException`, so any route that opens a PDF or a folder through it fails. I'm making it an `XtraForm` with three parts: a `FolderTreeList` docked left, a `PdfViewer` filling the rest, and a status bar showing name, date, size, an edit button and an open-folder button. I'll reuse `PdfDirectoryScanner.Scan` and `TreeListPopulator` (`PopulateTreeList`, then `FindFile`) rather than writing my own tree walk, so the tree matches the rest of the program. The tree root is `Util.AppData()`. A path outside that folder falls back to the path's own folder, or the folder itself if a folder was given. If the scan returns null, I build an empty folder node so the form still opens. A focused folder node closes the document and shows only the folder in the bar.

Whether `UtilWin.ProcessStart` actually routes PDFs and folders to this form still needs a look. The test should pin that down too. It opens the second letter directly and the letters' folder with an empty second argument. It then checks each open `PDFViewerForm`'s focused node `Tag`: the chosen letter in the first window and the folder's first letter in the second. The windows are closed in a `finally` so they don't leak into other tests.